The fake upgrade server in our tests returns the literal "update-1" as the update id for the updatestarted, updateended and updatefailed calls. The code that consumes these responses reads the id as a GUID, so the fake should return a real GUID the way the service does.

UpgradeServer answers the "updatestarted", "updateended" and "updatefailed" requests with the fixed string "update-1". The comment I am adding notes that the business logic reads the update id as a GUID. With this placeholder, tests that drive the upgrade flow through the fake probably fail to parse the id, or fall into an error path the real service would never trigger. I want the fake to register an update the way the service does. I'll generate one GUID string per server instance in a readonly field, updateId, and return it from all three endpoints. A fresh GUID per response would break any check that matches the ended or failed id against the started one. A constant GUID would also parse, but separate server instances would then share the same id.

The other responses, packageinfo, package and the null default, stay as they are. A test should confirm that the id the client receives parses as a GUID and is the same value across started, ended and failed within one server. Any test that asserts the literal "update-1" still needs a look.